In the routine of the ConvertToSkin refactoring that gathers linked controls and fixes `_ControlType`, a boolean local is called just `flag`. Readers have to trace the loop to learn that it marks the first linked control found. Give it a name that says this, with no change in behaviour.

The routine clears `_ControlType` and `_LinkedControls`, returns false if there is no active project, and then walks all files of the project. The comment already says that the tag name of the first linked control fixes `_ControlType`, and that controls with any other tag are skipped. But the local that carries this state is named `flag`: it starts true, is read for each linked control found, and is set false after `_ControlType` is assigned. A name like `isFirstLinkedControl` makes the branch match the comment. One option is to drop the boolean and test whether `_ControlType` is still empty. That would change meaning if some element name could ever be empty, so I keep the boolean and only rename it.

The rename touches its declaration, the condition, and the assignment, all local to this method, so nothing outside needs to change. Behaviour is the same. Any test would only confirm what already holds: the first linked control's tag sets `_ControlType`, and only elements with that tag go into `_LinkedControls`.